A device with no subscription still shows the manage-plan dropdown and video-purchase link on its device card. Those links build URLs with an empty subscription id segment, so they lead nowhere useful. Devices without a subscription should get no buy or manage-plan links, and should not appear among the active devices on the device subscriptions page.

Today the card sets noCancellationPending from subscription?.EndOnDate == null. A null subscription satisfies that check, so the manage-plan dropdown renders with an empty subscription id in its URLs. The video purchase block, gated on Item.CanUploadVideo && noCancellationPending, also shows. The existing comment even admits this. The cause is that "no subscription" and "subscription with no end date" are collapsed into one case. I'll require subscription != null && subscription.EndOnDate == null. That way every place gated on noCancellationPending drops out for unsubscribed devices, and I don't need to add null checks around each block. The video comment needs updating to say it is hidden without a subscription too.

The same root issue is in the device subscriptions view model. ActiveDevices includes Active and Paused devices even without a subscription, and NavToDeviceManagePlan then gets a null id. I'll filter on d.Subscription != null and drop the doc comment about the empty segment. A customer with active devices but no subscriptions should now fall into the empty state. The test should assert that the unsubscribed active device is excluded from ActiveDevices and that navigation still reaches /plan-info/{id}.